In the icon loading and unloading code, the local variables holding Texture2D objects are named `go`, which reads like "GameObject" and misleads anyone reading the cache logic. Rename them so the names say what they hold, with no change in behaviour.

Right now the icon getter builds a path from PathConst.Path_Texture plus the name, loads it with Resources.Load, casts it to Texture2D, stores it in a local called `go`, and adds it to iconList. The unload loop walks listKey, pulls each entry from iconList into another local `go`, calls Resources.UnloadAsset on it if it is non-null, and then removes the key. The name `go` is a common shorthand for GameObject, so it suggests the wrong type. That is confusing when the value is really a texture, and Resources.UnloadAsset is being called on it.

I'm renaming both locals to `texture`. Nothing else changes: the null check, the add and the remove all keep their current order and logic. Both variables are block-local, so the rename can't clash with anything outside them. No tests are needed beyond confirming that the project still compiles.